In the gacha popup, the paid gacha paths can be re-entered while their tween is already starting. A fast second tap on the pay buttons can fire another gacha request or restart the animation. Paid pulls should lock input like the other pulls do.

In the pay branches of this handler, both the coin-priced check (when userInfo.coin is at least coinPrice) and the idx == 1 paid path go straight into the same setup: SetTopUIDepth(1), saving originCoin, setting clickGachaType to PAY_GACHA. Neither sets isTween. The field is probably what other gacha paths and the click guard use to decide whether a tween is running. With the flag left unset here, a repeated click can slip through during the animation.

My fix is to set isTween = true at the top of both paid branches, before any UI or state change. I'm doing this instead of adding a new guard, so the existing mechanism stays the one source of truth. In the coin branch, the flag goes inside the affordability check, so a failed check never locks the popup. I still need to confirm that isTween is reset when the tween or network result finishes, including on error. A test should show that a second tap during the paid tween does nothing.